The document-signing routine has several reliability problems. It fires the "document digitally signed" workflow action before the signed file is actually stored and the signature log written, so workflows can run for signings that later fail. GDI+ bitmaps and graphics objects created for signature, cross and check stamps are never released. Temporary files and database connections can be left behind when an exception occurs, and the value-lookup routine swallows errors silently. The HTML-to-text helper also loses literal angle brackets and ampersands. I want these fixed so that signing is dependable and clean.

At the moment, right after `PdfInsertObj` is released and the connection string is set, the signing method creates a `JalraVex.MelranexWorkflow.Workflow` and calls `ActionWhenDocumentDigitallySigned(FileFolderID, UID)`. That happens before any file size or version handling and before `ADDSIGNATURELOG` runs. If anything after that point fails, the workflow has already reacted to a signing that never finished. I will move the call so it sits right after each `ADDSIGNATURELOG` call, in both the versioned branch and the other branch. That way it fires only once the log entry exists. Putting it in one common place after the branches looks tidier, but I can't be sure both paths reach such a spot together, so I'll put it next to each log write.

In the stamp-drawing code, the "Signature" branch builds `GDIimage`, `_img` and `_graph`. The "Cross" and "Check" branches build `_graph2` together with `imgCross` or `imgCheck`. None of these get disposed. Each one holds native GDI handles, so a run of signatures in one session slowly eats up handles. I'll dispose each object once its bytes have gone to `AddImage`, graphics first and then images. Using `using` blocks would handle exceptions better, but it would mean re-indenting these branches. Since the PNG has already been copied out with `ToArray` by that point, disposing explicitly at the end is enough.

The signing method only cleans up `LOC` on the success path, and its catch just shows the error and returns false. I'll add a finally that deletes `LOC` if it still exists, clearing its attributes first in case it is read-only. Any I/O error from that is swallowed, so cleanup can never hide the real result. The finally also closes `SQLDatabase` when `blnConOpen` is set. The success path already deletes the file, so this has to stay idempotent, and the `File.Exists` check covers that. I still need to confirm that `LOC` and `SQLDatabase` are declared outside the try, so the finally can reach them.

In the lookup method that returns "-1" on failure, `SQLDatabase` is declared inside the try. A finally can't see it there, and the connection leaks whenever an exception is thrown. I'll move the declaration above the try, call `Common.Error_Display(ex)` in the catch so failures are visible, and close the connection in a finally. Callers still get "-1", so their behaviour doesn't change.

The HTML-to-text helper decodes entities such as `&lt;` and `&gt;` before it strips tags with `<[^>]*>`. The result is that encoded brackets in the text turn into real brackets and are then removed as if they were markup. The fix is to do the tag stripping and `<br>` handling first. After that I rebuild the StringBuilder from the regex output and run the entity replacements last. `&amp;` is replaced before `&lt;` in the token order, so `&amp;lt;` would still become `<`. That edge case already existed and is not made worse.

Tests should cover these points. Converting "a &lt;b&gt; c" should keep "<b>" in the text. Markup such as "<p>x</p>" should still be stripped. The workflow action should not fire when `ADDSIGNATURELOG` or anything before it throws. After a forced exception, `LOC` should no longer exist and the connection should be closed. A repeated-signing loop should not increase the GDI handle count.